Weekly and monthly views of a sensor come out wrong when a one-shot time window or staff subtraction is active, or when the sensor accumulates values. The window and subtraction apply only to the first chunk of the range and later chunks show raw hours. For accumulating sensors, per-record values and the running total do not match what the day view shows for the same dates. A range whose last full week is exactly seven days also splits that week in an odd way. Every step size should give totals that agree with the daily data.

Load reads records from the database and, when Sensor.AccumulateValues is set, calls Accumulate on each one as it is read. It then runs DoWindow and DoCorrection over the whole list and right away calls UnsetWindow and UnsetCorrection. For week and month steps, Load calls itself once per sub-interval and sums the results. So the first nested day load already restores the persisted window and subtraction, and the later sub-loads run without the one-shot settings. Accumulation also runs before windowing and subtraction, so it works on hours that have not been corrected yet. The running-sum block at the end runs in every nested call, not only in the outer one.

I will apply window, correction and Accumulate together, in that order, and only when loadStep is DAY or HOUR. That is where the raw daily hours live. Coarser steps only sum those results, so a second pass there would apply the correction twice. I will move the unset calls and the running sum behind DivideBidirectional and return early when it is clear. This is probably the flag that marks the outermost call, but I still need to check how the nested Load calls set it. I chose this over a separate depth counter because the flag already separates the two cases. In the week loop, the switch to a 7-day interval should happen when correctionTo minus tmpFrom is at least 6 days, since the end date is inclusive.

Tests should run a week and a month load with a one-shot window and check that every chunk is windowed. They should check that the persisted window is back in place afterwards. They should check that an accumulating sensor gives the same total per day and per week. They should also cover a range that ends in exactly one full week.